Parsing an HC JSON step file a second time can fail or misbehave because variable names stored from the earlier parse are still present. Also, expressions whose split parameters include empty or whitespace-only pieces are built wrongly. Each parse should start clean, and blank pieces should be kept as they are.

The parse entry point resets _iInedx to 0 and creates a fresh HC_JsonStep and ErrorInfo_HCJson, but it leaves _dicNameToVarible untouched. Names registered during an earlier file load therefore carry over. A later load of the same or another file can then hit name collisions, or resolve names against stale variables. I'll clear the dictionary at the same place the index is reset, so every parse starts from an empty mapping. Other per-parse state probably deserves the same check.

In the two loops that rebuild strExpresstion from arrStrPara, a piece is appended as-is only if double.TryParse succeeds. Anything else falls into the other branch, which presumably treats it as a variable name and looks it up. Empty or whitespace pieces, likely produced by the split around operators or brackets, get sent down that path and fail. I'll append a piece directly when it is null, empty or whitespace. Tests should cover parsing twice in a row with the same variable names, and an expression with adjacent operators or spaces.